The garage menu scene builds the car show and an orbiting camera, but nothing handles its buttons. Race, Back and Car do nothing. Race and Back should fade out and load their scenes, a second press during the fade should be ignored, and Car should step to the next car and reset the view.

Today MenuGarage() in Levels calls Session(), builds the shared menu through Menu(UiRoot()) and throws away the return value, then sets up the car_show and a GarageCamera with a DragMouseOrbit. Nothing listens for OnButtonRace, OnButtonBack or OnButtonCar. The garage test only passes because it pokes menuState and fade_screen on MenuShared directly. I need a garage component that receives those messages. It should sit on the same GameObject as MenuShared, because its Start looks MenuShared up with GetComponent. So I keep the returned shared object, add the component to shared.gameObject, and pass it shared.fade_screen and the orbit. Reusing MenuShared.menuState means the existing StartRace/GoBack loading path does the scene change, and I avoid a second loader.

Edge cases: a Race or Back press while menuState is not NONE returns early, so Race followed by Back still loads the race. Car wraps modulo car_prefs.Length. home_rot is captured in Start, so it is the camera's rotation before any drag. The test should pin down the car id wrapping, the camera returning to its home rotation, the spawned car being player_car_1, and a second button press being ignored.